When the preview is refreshed while a module preview is still running, or when preview conversion fails (for example, a pitch box holding something that is not a number), the error is swallowed. The abort button stays visible and the port stays open. The user should see the error, and the preview state should be left clean.

At present the preview update calls breakPreviewAsync and then awaits previewPicture3 inside a try with an empty catch. Any exception, such as a format error from parsing the pitch text, vanishes. bmp keeps whatever it held, buttonAbort is never hidden, and previewCom is left open. I also suspect that the break request set by breakPreviewAsync stays raised and would stop the next preview as well. The older preview is already stopped by its ticket (MyTicket), so I clear previewBreakRequest under thisLock right after asking for the break.

In the catch I set bmp to null, hide buttonAbort, dispose previewCom if there is one, and show ex.Message in an error box with toolCaption. Code after the catch probably needs a look to make sure it copes with a null bmp. Tests should pin down two things. A non-numeric pitch should produce the "Input string was not in a correct format." message and leave buttonAbort hidden. Picking a new picture during a long send should have that picture sent whole and leave the port disposed.